The native conditional-formatting wrappers in the API implementation layer (text, special, time period, rank, range, expression, average, data bar, icon set, and probably others) declare themselves in the DevExpress.SyvoRia.API.Native.Implementation namespace. They also import and cast to types under DevExpress.SyvoRia.Model. The rest of the spreadsheet codebase is organized under DevExpress.XtraSpreadsheet, so these wrappers sit apart from their model. They should live in, and refer to, the XtraSpreadsheet namespaces, so that they resolve consistently and behave the same as before.

Today each wrapper file opens with a using of DevExpress.SyvoRia.Model and declares itself in DevExpress.SyvoRia.API.Native.Implementation. Inside the property setters, the public DevExpress.Spreadsheet enums are cast to fully qualified SyvoRia model enums. In this file those are ConditionalFormattingTextCondition, ConditionalFormattingSpecialCondition and ConditionalFormattingTimePeriod. The getters cast in the other direction to the public types. The name SyvoRia is unclear and does not match the XtraSpreadsheet naming that the model is expected to use. So the fix is to move both the namespace declaration and every reference over.

I could drop the fully qualified names and rely on the using directive. I keep them, because the public and model enums share simple names. Without qualification, ConditionalFormattingTextCondition would be ambiguous between DevExpress.Spreadsheet and the model namespace. So the rename stays mechanical: only the SyvoRia segment becomes XtraSpreadsheet. The getter and setter logic stays exactly as it is. The value-based casts between enums, Text going through ValueInvariant, and the TimePeriod mapping are all untouched.

The same substitution is needed in the sibling wrappers. Those include rank, range, expression, average, data bar (its constructor parameter and ModelCondition cast too), and icon set (including ConditionalFormattingValueObject). Anything else still in the old namespace needs a check as well. NativeWorksheet, NativeConditionalFormatting and the factory that builds these wrappers must end up in the matching namespace, or the internal types will not resolve. A leftover SyvoRia reference anywhere will show up as a compile error, so a full build is the first check. After that, a test should set and read back Condition on each wrapper and confirm the enum value survives the round trip. It should also read and write Text in the invariant culture.